The rating tests simulate taps their own way. Object taps carry a private copy of the collider, layer and camera-placement logic, and after a named-button tap the test moves that button behind the menu camera and never puts it back. Taps in these tests should behave like taps elsewhere in the suite, and buttons should stay where the game put them.

Right now `Tap(GameObject)` does several things itself. It adds a `BoxCollider` if there is none and forces layer 8. It moves the object one unit in front of `Menu.I.cam_menu` and sends a Began touch and then an Ended touch, one frame each. Then it restores the old position. `Tap(string)` calls `Scenes.Tap(button)` and then moves the found button to the camera position minus `Vector3.forward`, so the button does not block the next tap. That move is never undone, so the scene is left changed for later steps. It also means the test works around how the shared tap helper picks its target, instead of relying on it.

I want both overloads to be thin. Each should call the shared `Scenes.Tap`, with the object or the name, and keep only the `Engine.Run(10)` for the press to play out. A `Scenes.Tap` overload that takes a GameObject probably already exists, but I need to confirm it and check that it handles objects without colliders and restores positions the way this copy did. A test should check that tapping a named button and then a second button hits the second one, and that the first button keeps its position.